The test class for prc_act_eliminar_actividad has no test for the submit (background) path. I want coverage confirming that a submitted deletion actually marks the activity as deleted in the database. The risk today is that this asynchronous path regresses without anyone noticing.

The existing tests build a fresh database with NewDatabase, load the data stores into a GxContext, and read back activity states through States(path), probably one character per activity. They exercise the synchronous entry point only. executeSubmit probably queues the work on another thread, so the procedure can return before the row is updated. That means a single immediate assertion would be flaky.

I'll call executeSubmit(1, 10, 3). Then I'll poll States(path) until it reads "AAE", meaning the third activity is deleted and the others are untouched. I check with Thread.Sleep(100) for up to 100 tries before the final assert, which needs System.Threading. Polling is better than one long fixed sleep: it passes as soon as the update lands, and it still fails with a clear message if the state never changes. I don't close the connections here the way the other test does. That is probably fine, because the background work may still be using the context.